The wrestler AI code in the ArcadeWrestling namespace carries clutter that makes it hard to read and maintain. Several blocks create a Random and draw a number that is never used. Some variables have names that say nothing about their purpose, such as "expodwejo", "phyjdis" and "mikemole". Clean this up so that unused random draws are gone and the remaining variables have names that describe what they hold. Game behaviour must not change at all: the same branches, the same probabilities and the same animations.

In a few places the AI logic creates a Random and then ignores it. In the branch where ran is 1 or 2, a Random named s is created, but the actual draw uses r.Next(1, 3). In two separate blocks that zero both wrestlers' VelocityX and shift the focus's position by 5 times pDirection, a Random cc is created and anim is assigned from cc.Next(1, 3). Nothing in those blocks reads anim. Because each of these is a fresh instance whose only effect is a discarded value, I can delete them without changing any observable state. I'll confirm with a search that anim and s aren't referenced later in their scopes.

Some other variables carry names that tell a reader nothing. In the cage branch, expodwejo holds a roll from rmm.Next(1, 50), which is immediately overwritten with 3 and then compared to 3. I'm only renaming it to chance. The forced value and the comparison stay exactly as they are, so the cage-climb decision is unchanged. Changing that logic is a separate question from this cleanup.

In the pin section, phyjdis and mikemole become getRandom and randomnumber. The ranges stay as they are: Next(1, 30) when pfocus.penergy is above 10, otherwise Next(0, 3). The override to 1 when energy is below 0 also stays. The check against 1 that triggers "pinrec3" keeps the same semantics. I'll make sure the new names don't clash with anything else already declared in the enclosing method scope, because C# rejects a local that shadows a local in an outer block.

I'm not replacing all these per-call Random instances with a single shared one, even though the code suggests it. Doing so would change the random sequences, and this task is strictly about behaviour-preserving tidying. The acceptance bar is that the code compiles and plays identically. A quick check is that pins still resolve to "pinrec3" for exhausted opponents and that AI wrestlers still always choose "climbCage" in cage matches when the focus's energy is under 100. Beyond that, this is mostly a review task rather than something to unit test.